File parameters and file names fail on ordinary names. "report.PDF", "track.mp3" and names with no extension are rejected with an exception. Any name should be accepted, and its extension reported as written, case and digits kept, or empty when there is none.

Today `FileTypeRegex` in this class is `^.*(\.[a-z]*)$`. The leading `.*` backtracks so that group 1 is the last dot followed only by lower-case letters up to the end of the name. Any upper-case letter or digit in the extension, or a name with no dot, leaves the pattern unmatched. The constructor comment says `FindFileType` then throws, so building a `FileParam` with "r.PDF" fails. The summary also calls the `.*` lazy, which it is not. I'll widen the extension class to letters and digits and make the group optional, with a lazy prefix. That way the pattern always matches, and group 1 is empty when there is no extension.

I'm keeping the regex approach rather than switching to a path-extension helper, because that would treat odd names differently from the Connect `FileName` class. That class needs the same pattern so both agree. I still need to check that `FindFileType` returns an empty string for an unmatched optional group instead of throwing. The lazy prefix still leaves "report.v2.pdf" as ".pdf". A name whose tail after the last dot has other characters, such as "a.b-c", probably gets an empty type.

Tests should pin down ".PDF" for "r.PDF" and "" for "r". They should also check that `GetFileName` keeps "b.TXT" as it is and accepts "noext".